Double-clicking a row in the detail list inserts the detail, but on Mono it also flips that row's check box, even though double-clicks are meant to leave the check state alone. After a double-click, the row's check box should stay exactly as it was.

Today NoDoubleClickAutoCheckListview sets doubleClicking during a double-click, and OnItemCheck refuses the change by setting NewValue back to CurrentValue. Mono's list view ignores that and checks the row anyway, so the refusal does nothing there. I don't want to depend on how the toolkit handles NewValue. Instead, when OnItemCheck refuses a change during a double-click, I record the row and its previous checked state, but only for the first toggle. Then in OnMouseUp, before base.OnMouseUp runs and after doubleClicking is cleared, I set that row's Checked back and forget the row. Resetting it sets Checked, which could raise OnItemCheck again. That is why clearing doubleClicking and the stored row first matters.

The existing test only raised OnDoubleClick, so it never covered this. I'll replay the real sequence instead: mouse-down with clicks = 2, the row being checked (as Mono does), the double-click, then mouse-up. The test then asserts that the insert call still appears in the output and that the first item ends up unchecked.